The value of the app-wide button trigger setting that fires commands at mouse-down is named after a WPF event, `PreviewMouseLeftButtonDown`. Every panel that checks it has to repeat that long event name. It reads as if it refers to the handler, not to the moment a command is sent. Give that value a short name that says "on press", and have every panel that compares against it use the new name. Button behaviour must not change.

In the flicker reduction panel, the `PreviewMouseLeftButtonDown` handlers for the 50/60 Hz power-line radios and the ACM/Standard mode radios check `((App)Application.Current).ButtonTrigger` against `App.ButtonExecType.PreviewMouseLeftButtonDown`. They call `SendPowerLineFrequency` or `SendMode` only when that value is selected. The existing comments describe the Click handler as the mirror case, so this value is one of several trigger moments. Its name collides with the handler's own event name, and that makes the comparisons confusing. I'm renaming the enum member to `Down`. I'm not adding an alias or leaving both names, because two names for one moment would invite inconsistent checks. Every comparison changes in the same step. That covers this panel and the flare, ATW, detail, aspect ratio, gamma, cross-color reduction, preset matrix, HDR conversion, optical filter and store-button panels. The store button refers to `Msupc1.App`, so the rename has to cover that application's enum too.

Apart from the store-button panel dropping its `Telririx.Common.Resources.Language` using directive, only the enum identifier changes. The conditions, the handler bodies and the Send calls stay the same. Any reference left unrenamed simply won't compile, so a full build is the main check. One edge case still needs a look. If `ButtonTrigger` is loaded from a settings file by enum name, stored values spelled with the old name would no longer parse, and that would probably need a fallback or a migration. A test should pin down two things. With the trigger set to `Down`, pressing a radio sends its command exactly once on mouse-down. With the other setting, that handler sends nothing.